The MercadoLibre shipment-label download builds its URL from a hardcoded API host. That makes it impossible to point label printing at another endpoint, such as a test server or proxy, without rebuilding. The host should come from the application's configuration so each deployment can choose it.

In this module, two places build final_url for the PDF shipping label by joining a fixed MercadoLibre API base with "/shipment_labels?shipment_ids=", the shipment id, "&response_type=pdf" and the access token. WebClient.DownloadFile then saves the result into guias_folder_path as the sale order's PDF. Because the host is a literal, any environment other than production needs a code change. The same literal probably appears in other label paths too: the ZPL download and the _ACCESS_TOKEN path. The Linio label URL has the same problem. All of these should move together, so I am keeping one AppSettings key, "MercadoLibreHost", for every MercadoLibre call and a separate key for Linio.

I read the value through System.Configuration.ConfigurationManager.AppSettings at the point of use. A shared constant would still need a rebuild to change. The query string, path and token handling stay exactly as they are. The config value has to leave out the trailing slash, because the path starts with "/". If the key is missing, AppSettings returns Nothing, and the URL collapses to a relative path that DownloadFile rejects. The app.config therefore needs the key added. A test should pin down that the built URL equals the configured host plus the unchanged path and query.